Our UI test classes each carry their own copy of the same plumbing: loading the add-in file, creating and showing the main window, tearing it down, walking the main menu, finding open documents, finding controls and pressing buttons, and inserting role memberships. The login tests even borrow control lookups from the users test class. The copies are drifting apart, and any fix has to be made in several places. I want the login tests to rely on one shared set of test helpers instead of private or borrowed copies, with every test behaving as it does today.

Right now the login test class builds its own fixture. The constructor loads JALNENIA.addin with AddInTree.Load, using a path built from the directory of the Workbench assembly. It then puts a fresh TelveDor into RightManager.RightInfo, creates a Workbench, sets it to Normal and shows it. Dispose copies the DockPanel contents into a list, disposes each content's form, and disposes the workbench before deleting the tagged rows from LZ_User_Role, LZ_User_VRes and LZ_Users. The class also keeps a private MenuItem(area, ids) walker and a private Document<T>(), and AddClerk inserts into LZ_User_Role with raw SQL. For control work it calls UsersUi.Find and UsersUi.Click, which ties the login tests to another test class's internals.

The same code exists almost line for line in the users tests and in the GrpScreen test base. I am moving it into one internal static TestSupport class, and each test file will pull it in with `using static`. The call sites stay short, with no class prefix, and nobody has to inherit from a common base. I am not copying UsersUi's helpers into yet another place. Find and Click move into TestSupport, so UsersUi loses its copies. That is why TryLogin and the inline login and password-change lambdas now call Find and Click directly. RunWithModals stays on UsersUi because it is tied to that class's message-box handling, so those calls keep their UsersUi prefix.

In this file the constructor becomes LoadAddIn, then the existing TelveDor assignment, then ShowWorkbench. I am not using the Login helper here. It would log a user in, and these tests depend on starting logged out so that they can drive wb.Login() or log in as a clerk themselves. Dispose calls CloseWorkbench(wb) and keeps its cleanup SQL. AddClerk uses AddRoleMember(role, code) for the role row. That helper probably does the same insert, but I still need to confirm it writes the same Role_Id and User_Id values. Once this is done, the ICSharpCode.Core and WeifenLuo.WinFormsUI.Docking usings are no longer needed.

The menu walker has a slightly different shape. The old MenuItem treated the first argument as the top-level area and needed at least one more id. MainMenuItem(wb, ids) takes ids[0] as the top item and walks the rest. For every path used here, such as Rights/Roles/RolesAll, Rights/Users, System/ChangePass and System/ExceptionTest, it resolves to the same item. ExceptionTestCommandThrowsItsMessage still relies on PerformClick letting the command's exception propagate, and nothing about that changes.

The shared Document<T>(wb) also skips contents that are already disposed, which the local copy did not. This matters for the Assert.Null(Document<FormFindRoles>(wb)) check after access is refused. If a FormFindRoles were created and disposed but still sat in DockPanel.Contents, the old helper would have returned it and failed. The new one ignores it. I think that is the intended meaning of "no window opened", but it is a small loosening, and I want to note it rather than discover it later.

The tests themselves are the check. The admin login, refusal of a bad password, the clerk being denied the roles module while getting the users module with the 添加 right withheld, the change-password flow reporting 原密码输入错误！, and the exception command message should all pass unchanged. Teardown must still remove every tagged user, role and resource row. The users tests and GrpScreen tests switch to the same helpers and must keep passing too.